The ship code in SpaceGame no longer builds against the updated SelsaNia engine and the newer XNA framework. It still imports engine namespaces that have been merged or dropped. It reads the frame clock through real-time properties on GameTime that the framework no longer offers. It also refers to the old name of the ship's "show nearby objects" command. The ship should build again, and respawn, shield-effect and radar timing should keep working. All gameplay timers must read one consistent clock, so that a respawn started here lines up with the respawn sound and the radar cooldown elsewhere.

Right now the ship file imports a long list of SelsaNia sub-namespaces: Sprites, Graphic, Manager, Controls, Controls.Events, Graphic.Animations, Graphic.Particles, Input, Methods and Objects.Sprites.Animations. It reaches the scene clock through Manager.Scene.GameTime.TotalRealTime. Three places depend on that clock. The respawn check compares the current seconds minus m_respawnTimer against m_respawnTime. The shield-hit path computes gameTimer and compares it with m_shieldShowTime. The destroy path stamps m_respawnTimer. The command handler calls Radar.ShowNearObjects when ShipCommand.Locator is active. In the engine, Manager is now a type reached with a static import rather than a namespace, and the managers live under SelsaNia.Managers. The framework's GameTime only exposes TotalGameTime and ElapsedGameTime. So the stale imports go, I add a static import of SelsaNia.Manager, and each TotalRealTime read becomes TotalGameTime.

I'm switching to game time everywhere instead of keeping a separate stopwatch for real time. The timestamps cross file boundaries: the respawn sound loop subtracts Ship.RespawnTimer from its own reading of Scene.GameTime. If one side read a different clock, the respawn sound would stop at the wrong moment. For the same reason the radar, projectile-sound, state timer and network timer code move to TotalGameTime together with this file. The behaviour difference is small, probably only noticeable when the game stalls or the fixed time step falls behind. In that case game time lags wall time and respawns wait a little longer, which is arguably more correct.

The command is renamed from Locator to ShowNear. I still need to check that the ShipCommand definition and every input binding that sets m_activeCommands use the same name, or the radar key silently stops working. Tests should confirm three things. A destroyed ship respawns only once more than m_respawnTime game seconds have passed. The respawn sound stops at that same point. Holding the ShowNear command triggers ShowNearObjects, throttled by the radar's 10-second cooldown.